The comments in the host example still describe windows by internal job numbers ("jobs 4-7", "job 3"). Those labels mean nothing to a reader of the code. The comments should instead name the windows they cover: soldier, hospital, trap, city wall, research, and the workers row template.

The file's header comment and the summary on PrepareTroops both use job numbers to label what they cover. The header says the soldier, hospital, trap, city wall and research windows belong to "jobs 4-7" and the workers window's row template to "job 3". The summary says PrepareTroops prepares "the windows of jobs 4-7". Those numbers come from how the work was split up, not from anything in the code. A reader can't map them to SoldierProductionView, HospitalNewView, TrapView and the rest without outside context.

I'll reword both comments so they describe the windows by what they are. No behaviour changes: the window list and the loop stay the same. Other files that change alongside this one probably carry the same job-number wording, so I'll look for "job" references there too and rename them consistently. There is nothing for a test to pin down, since this is purely documentation. A build is enough to confirm nothing else moved.